When a request sends the data-version and authorization-hash cache headers but the current principal has no authorization hash, the cache check throws instead of answering. Such requests should just be treated as not matching and get a full response.

Right now AreCacheHeadersInvalidated passes the authorization hash's Equals method group to Any over the request's authorization-hash header values. When authorizationHash is null, that throws as soon as the method group is turned into a delegate, before any header value is compared. The comment above it even describes this as current behaviour. What I want is for a null hash to simply never match, so the method returns true and the caller serves a full response rather than a cached one. I'll use a lambda that checks for null before calling Equals, and I'll reword the comment to match.

The rule that compares the same two headers has the same method-group call, so it needs the same null guard. The data-version comparison stays as it is. A test should set a principal whose AuthorizationHash is null and send a matching data version along with some hash header. It should then check that no short-circuit result is set and that the next delegate runs.